Several members around drawing frames, page division and symbol variants have opaque names that say nothing about what they hold. These include the frame's stored markup and its "take the frame from the project root" flag, the page-division mode enum, and the variant and option types in component graphics. Code that writes the drawing-frame XML, rebuilds frames after page setup changes, or propagates frames across a project is hard to read and review. These members should have descriptive names throughout the codebase, and saved files and frame behaviour must not change.

Today the circuit writer reads circuit._f2eda_._f348a_ as the stored frame comment markup, where background-image paths get rewritten, and it tests circuit._f2eda_._f348b_ in three places. The first decides whether a drawing-frame element is opened at all. The second decides whether TagInherit is written on it. The third decides whether inherited user attributes are dropped on save. It also compares circuit._f2edb_._f347b_ against PageDivisionData._f347a_._ecf_ and ._ed0_ to choose between writing TagInherit and string_inherit_from_current_paths. It iterates cmp.GraphProps._f360a_ as ComponentGraphics._c1aa_, whose options are _c1ab_. None of these names hint at their meaning. You only learn that _f348b_ means "frame inherited from the project root" by reading the page-setup or frame-propagation code, which walk up to the root node via FTTreeNode._f237f_ when it is set.

So the need is readability. I want the frame markup string called frame_data and the root-inheritance flag called inherit. The enum type holding page-division modes becomes PageDivisionData.DivisionMode. The variant type and its nested option type become SymbolVariant and VariantOption, which matches the "variant" and "option" elements they serialize to. The template-options class referenced from the project-template dialog gets a readable name as well, SystemOptionsBase. I am deliberately leaving the enum members _ecf_ and _ed0_ and the field names _f2eda_, _f2edb_ and _f347b_ as they are. Their exact semantics are still unclear to me, and renaming them on a guess would mislead more than help. A narrow, confident rename is better than a sweeping one.

This is a pure rename, so every condition must keep its exact shape. There is the null check on _f2eda_ before reading frame_data. There is the OR of a non-empty file_name and inherit that opens the frame element. There is the three-way OR in the user-attribute filter. There is the case-insensitive path comparison combined with the mode inequality in the page-setup rebuild. The XML tag constants (TagInherit, TagSrc, "variant", "option") stay untouched, so the file format cannot shift. I should still check whether anything reaches these members by string name, such as reflection, property grids or a serializer keyed on field names, because a compiler-checked rename would not catch that.

Every consumer has to move in the same step, or the build breaks. That covers the page-setup dialog that rebuilds frames, the frame-propagation dialog that updates other circuits, and the project-creation path that applies frames to each circuit without inherit set. It also covers wherever the frame and page-division classes and the variant types are declared, plus any readers in the XML loader. Comments that mention _f348b_ should be updated to say inherit so they stay truthful.

For tests, I want round-trip coverage that pins the saved output. Take a circuit with a frame file name, one with only inherit set, and one with neither. Check that the drawing-frame element and its inherit attribute appear exactly as before. Check that inherited user attributes are omitted only when inherit is set. Check that the two page-division modes emit their respective attributes. Check that variants with options still serialize their ids.